When a stored TriPlus 300 HS configuration is checked against the connected instrument, the audit messages for two checks are swapped. A serial number mismatch is reported with the barcode text. A barcode mismatch is reported with the serial number text. Users reading the audit trail are told the wrong setting differs, so they may chase the wrong cause. Each mismatch should be reported with its own text, and the severities should stay as they are.

The table of ConfigurationMismatchMessage entries maps each FeatureToCheck to an AuditLevel and a resource string. The SerialNumber entry, at Error level, points at Resources.BarcodeDoesNotMatch. The Barcode entry, at Warning level, points at Resources.SerialNumberDoesNotMatch. The level on each entry looks right: a different serial number means a different instrument, and a barcode reader difference is only a warning. Only the message resources are crossed. So I will swap the two resource references and leave the features and levels in place. I will not reorder the entries or change the enum, because the comment above the table says a feature with no entry is ignored. Lookups are probably by feature, so order should not matter, but keeping the order avoids surprises.

I should check that the resource strings themselves say what their names claim. If the texts were also crossed in the resource file, swapping the references here would only undo that and leave the messages still wrong. I will read the values of both entries before changing anything. It is also worth scanning the rest of the table for similar crossings; the other entries appear to match their features. A test should build mismatching configurations and assert two things. A differing serial number should produce an Error with the serial number text. A differing barcode setting should produce a Warning with the barcode text.